Renaming a connection in ConnectionVMnoSM crashes with a null reference when the project selection or the connection data was never loaded, for example after a file of an unexpected type or a failed load. A rename should apply to whatever parts are present and skip the rest. Reloading the view model should also not keep results left over from the previous file.

The Name setter assumes both selectionProject and myConnData exist. It sets the selection description, writes the new header name into myConnData, serializes con to chkFileC, and recompresses projTempDir over fileName. If UpdateVM bailed out partway, one or both of these are probably null, and the setter throws before RaisePropertyChanged fires. I want to guard each part on its own instead of returning early. That way a loaded selection still gets its description even when the connection data is missing. The XML write and the compression belong inside the myConnData check, because without loaded data there is nothing new to write. Recompressing the temp folder then would only repack the old contents. The field name still updates and the change notification still fires in every case. The sibling view model in PrideZa.ConProjectManager has the same setter and needs the same guards. The doc comment has to stop saying both parts are required.

UpdateVM also never clears myResults, so results from a previous file can pile up. I'll clear the list at the start. Tests should rename with each part null and check that there is no exception and no compression when myConnData is null. Another test should call UpdateVM twice and check that the results start empty.